The Android binding interfaces for the DalvaBex SDK register their Java-callable members with connector strings that name the assembly "DortaNo". The managed invoker types these strings point to, such as IDalvaBexAdInvoker and IDalvaBexErrorInvoker, are built into an assembly called DalvabexSDKBase. The runtime tries to resolve these handlers in an assembly that does not hold them. When Java calls into a managed implementation, for example getAdFormat, setAdViewController, resolveAdSize or getIntCode, the handler does not resolve and dispatch fails. The registrations need to name the assembly that really contains the invokers, so that Java-to-managed callbacks work again.

Each member of IDalvaBexAd and IDalvaBexError carries an Android.Runtime.Register attribute. The attribute holds three parts: the Java method name, the JNI signature, and a connector string. The connector string has the form "HandlerMethod:Namespace.InvokerType, Assembly". At the moment every connector here ends in ", DortaNo". The runtime reads that string to find the static Get…Handler method on the invoker type, loads the named assembly, and binds the native callback. The code comment above setAdViewController already spells out the rule: the handler name has to match the method on IDalvaBexAdInvoker in the named assembly, or Java calls into the managed setter will not resolve.

The cause is that the invokers now live in the DalvabexSDKBase assembly, so "DortaNo" points at the wrong place. The method names, the JNI signatures and the invoker type names are all still correct. Only the assembly-qualifier part of each connector is stale. The lookup is a plain string resolution, so a wrong assembly name fails quietly at build time and only shows up when Java calls through the interface.

The fix I want is to rewrite the assembly name in each connector to DalvabexSDKBase and leave the rest of each string untouched. One alternative would be to drop the assembly qualifier and count on type lookup in the calling assembly. That is fragile, because these interfaces are consumed from other assemblies and the invoker has to be found from the attribute alone. Another alternative would be to rename the output assembly back to DortaNo. That works against the direction the build has already taken. So I match the registrations to the real assembly.

In this file that means the getAdFormat, getAdViewController, setAdViewController and resolveAdSize registrations on IDalvaBexAd, and getIntCode on IDalvaBexError. The property setter matters most here, because its registration sits separately from the getter and is easy to miss. I also update the comment above it so it names DalvabexSDKBase, so it does not mislead the next reader. The same stale qualifier shows up in other binding interfaces: the VisibilityController listener, the DalvaBexIdentifier AdvertisingIdChangeListener, the MraidController UseCustomCloseListener, and the MultiAdResponse IServerOverrideListener callbacks. Those need the same edit, or dispatch breaks there instead. After the edit I should still search the project for any remaining "DortaNo" in connector strings, and also in assembly-level metadata.

Edge cases are few. Nested invoker types use the "Outer/IInner" form in their connectors, and that part has to stay exactly as it is. The assembly name is case-sensitive as written, "DalvabexSDKBase", so it has to match the real AssemblyName exactly, even though the namespaces use the spelling "DalvaBex". I also need to be sure that the invoker class for each interface really exists in DalvabexSDKBase with the named Get…Handler method, because the attribute cannot check that itself.

A test should implement IDalvaBexAd and IDalvaBexError in managed code and pass the instances to Java. It should then call getAdFormat, setAdViewController, resolveAdSize and getIntCode from the Java side, and check that the managed implementation is invoked with no handler-resolution error. A cheaper reflection test can read every Register attribute in the assembly, parse the connector, and assert that the named type and the static handler method resolve in DalvabexSDKBase. That test would catch the next rename quickly.